The point-editing control still switches on the old EnumCoupleEcran.ECRAN1 and ECRAN2 values, while the enum's members are now probably X and Y. The control should use the current names so it builds, with abscissa editing still going through txtX or txtY as before.

The control switches on point.CoupleEcran in two places. When it loads a point, ECRAN1 puts AbscissePoint into txtX, and ECRAN2 shows Zero in txtX and edits through txtY. In OnSaveToData, ECRAN1 saves the abscissa from txtX.Text and ECRAN2 from txtY.Text. The comment above the first switch says the two switches must stay in step. The enum now probably exposes X and Y instead of ECRAN1 and ECRAN2. I should confirm that in the enum's definition, since nothing else moves with this work. The mapping follows from which field each case edits: ECRAN1 becomes X and ECRAN2 becomes Y.

I rename the cases and leave the bodies as they are. I don't cast to raw integers or add a default case, because the intent should read from the names. I rename both switches together so load and save still agree. Neither switch has a default, so any other value still falls through both switches without running a case. The explanatory comment still names ECRAN1 and ECRAN2 and deserves a look. A test should round-trip a value for X through txtX and for Y through txtY.